Selling items doesn't work in the client's packet layer. A sell request carries no data to the server under its expected key, and the reply's user-gold update is ignored, so the player's gold never changes after a sale. Sales should send the sold entries and apply the returned gold.

PacketItem builds m_dicSendValues per request type in one switch. The request types each add their arguments there: equip, enchant, and others. eRECV_ITEM_SELL_V110 has no case, so a sell request goes out without its payload. On the receive side, the response parsing handles A2C_USER_GOLD for C2S_ITEM_SUPER_ENCHANT_REQ. The sell reply falls outside that branch, so the gold the server returns is never applied to the account.

I'll add a send case that puts the first element of the object array in _arglist[1] under "a10". That element is the list of sold entries, each with "seq" and "count". I'd rather not write a new gold handler. Instead I'll let the sell type fall through into the existing super-enchant case, so gold is handled exactly the same way. It needs a check that the super-enchant block reads no keys that would misbehave on a sell reply. A test should sell an item and assert the payload key and the updated account gold.